The custom games test presses a game row by calling its join handler directly, so it would still pass if the row's button were never wired to that handler. It also never joins an open, unlocked game from the list: the second join just retries the locked room with the right password. I want the test to press rows the way a player does. It should also cover joining the unlocked row, checking that the player lands in that room's map and is counted in it.

Right now the test grabs the first GameListItem and calls OnPressJoin on it twice. The first call is followed by a wrong password, the second by "pw". That skips the Button's onClick entirely, so the inspector wiring between the row's button and its join logic is untested. The same shortcut appears across the other UI tests, where handlers like OnPressGetReward or OnPressKick are called directly. I'm moving those to a small Play.Click overload that takes a Component and invokes the Button on it. It mirrors the existing path-based Click. It assumes each GameListItem has a Button on the same object, which still needs a look in the prefab.

Clicking the locked row (items[0]) and entering "wrong" stays as it is. It still checks that the password dialog and locker appear and that the player stays in MechAngar.

For the second join, I'd rather exercise the unlocked row than repeat the password path. The earlier assertion pins the order as locked then unlocked, so items[1] is third's open room. The map must now be read from items[1].m_mapName, not from the single row seen before third created a game. Otherwise the level check would compare against the wrong room's map. Clicking items[1] should join straight away with no password dialog.

The test should then pin three things. The loaded level equals that row's map. Rooms(other).Last() reports 2 players, which is probably third's room now including us. NetGame is still connected.